In the hand-history converter, two local names say something other than what they hold, which makes the blind-detection and dealing logic hard to follow. One flag is called as if it marks the flop being found, but it only records whether the "DealingDownCards" detail line has already been written. One dictionary is named for seats but holds each player's starting stack. Please give these names that match their contents, with no change to behaviour, so that later fixes to blind and all-in handling are not built on a misreading.

In this parser, `foundFlop` starts false. In the branch that runs when a line is not handled by the branch before it, the parser writes `<DetailLine Action="DealingDownCards" />` if the flag is still false, then sets it to true. So the flag does not track whether a flop was found. It only makes sure the down-cards line is written once per hand. Anyone who reads `foundFlop` elsewhere and takes it to mean "we are past the flop" would reason wrongly about the state. `downCardsLineWritten` says exactly what the flag guards.

`playerSeats` is a `Dictionary<string, decimal>` keyed by player name. Every insert stores `newSeat.StackSize`. That happens on the normal seat line, on the second seat-line path, and in the placeholder seat created with `SeatNumber = 11` for an unseated poster. Every read compares a posted `amount` against it. When the post equals the whole stack, it is treated as an all-in and tells the parser nothing about blind sizes, so `SmallBlindAmount` or `BigBlindAmount` is left alone. The value is a stack, not a seat. Seats already have their own `seats` dictionary keyed by seat number, so the name `playerSeats` also invites confusion with it. I am renaming it `playerStacks`.

I am considering whether to keep the names and add comments instead. The comments already explain the all-in rule, and they still read oddly next to a dictionary called seats, so renaming is the cleaner fix. I am also not folding the stacks into `seats` or `PlayerSeat` lookups. That would change how lookups work, for example by name rather than seat number, and the point here is to keep behaviour identical. The sibling dictionaries `playerPutInThisStreet` and `playerPutInTotal` already have accurate names and stay as they are.

Because this is a pure rename, every use has to move together. That covers the declaration, the three insert sites (the placeholder one sits inside a try/catch that swallows failures), and each comparison in the dead-blind, big-blind, small-blind and placeholder big-blind paths. The compiler will flag any use I miss, so a half-done rename cannot build. The same kind of renaming of misleading names is going on in the neighbouring parsers and the hand-loading code: busted-player collections, pound rather than euro import flags, and rebuy and winnings parameters. Those changes are the same kind of work and do not depend on this file.

No edge case changes behaviour, but a few are worth keeping in mind while checking. The DealingDownCards line must still appear at most once. An all-in post must still not overwrite the blind amounts. A placeholder player added during a post must still be found in the stacks dictionary before the comparison that follows. Otherwise the indexer throws, exactly as it would have with the old name.

A test should pin down that converted output is byte-for-byte unchanged for representative hands. Those should include a hand with a normal blind post, one where a blind or dead post is all-in, and one with a poster who has no seat line. It should also check that exactly one DealingDownCards detail line is emitted. These assertions would catch an accidental logic edit made during the rename.